After the Generate Runnable Schedule command has run once, there is no way to bring the OS configuration up to date when runnables are added or timing event periods change. Generating again would replace the existing tasks and alarms. Users need an update command that keeps the generated tasks and maps the runnables afresh. It should refuse to do anything, with a clear message, if no schedule has been generated yet.

Today the entry points are GenerateRunnableSchedule and InitializeOsConfigurationForVet. It sets up the torneTec_Sim OS module and maps the timing runnables, so any later edit to the ECU means starting over. I am adding UpdateRunnableSchedule to the interface and to the builder, and an UpdateRunnableScheduleGuiCommand branch in OSBuilderGuiCommands. The new method collects the timing runnables in the same way as Generate. It then looks up the OS with FindOs and returns false with a "generated first" message if the OS is missing or has no counter or no task. Otherwise it calls MapRunnables on the existing OS rather than initialising a new one, which is why the existing tasks survive.

The tests need to pin down both sides. For the success path, I generate with Ev1 at 0.001 and Ev3 at 0.003. I then add Ev8 and Ev5, move Ev3 to 0.010, and run the update through the GUI command so that the dispatch is covered too. The expected schedule string fixes the behaviour: Task_3000us is kept even though it ends up empty, Ev8 joins the 1 ms task, a new 5 ms task is created for Ev5, Ev3 moves into that task, and priorities and positions are renumbered. For the failure path, I check two cases. With no OS module at all, the update must return false and must not create an OS. With a bare OS module, it must return false, leave OsTask empty and leave Ev1 unmapped.